The TCP side of `Comm` misbehaves in two ways. First, when `ReceiveTimeout` is left at its default of 0, `ConnectComm` treats any connect that is not done within the initial short sleep as a failure. A slightly slow but valid connect is therefore rejected. Second, when the peer closes the connection, `Receive` hands back an empty byte array as if data had arrived, so callers cannot see that the connection is gone. The fix should make a default timeout wait for the connect to finish, and should report a closed peer clearly. Tests should cover both cases.

Right now `ConnectComm` starts an async connect, sleeps 50 ms, and then calls `TimeoutObject.WaitOne(tcpClient.ReceiveTimeout, false)`. With a timeout of 0 that wait returns at once, so only a connect that finished during the sleep counts as success. The existing comment even admits this. That is at odds with what 0 means for a receive, where it means no timeout. I'll map 0 to `Timeout.Infinite` in both places that do this wait. Any nonzero value keeps its current meaning. I'm not switching to a fixed default: that would invent a number nobody chose.

On the receive path, for type 2, `netStream.Read` returning 0 means the peer sent FIN. The code copies zero bytes into a new array and returns 0. I'll return -1 and set `data` to null in that case, so it's distinguishable from a real read. Callers that loop on `Receive` probably need a look to see how they treat -1.

The tests should pin both behaviours. For the slow connect, I'll open a listener with backlog 0 and fill it with one held client. The next SYN then gets dropped and retried after roughly a second, once an acceptor drains the queue, which comfortably outlasts the 50 ms sleep. The test connects with a default `TcpClient` and asserts success. For the close case, I'll accept on the server, close that side immediately, and then assert that `Receive` gives -1 and null data. I'll set `ReceiveTimeout` there so the test cannot hang if something goes wrong.